The species-selection view models and some neighbouring client code have misspelled private identifiers: `_interalSelectedList`, `_filterdSpecies`, `SearchLocalSepcies`, `_insertResultommand`, `modelDictionay`, and in other files `_seletedProgram`, `SubcribeEvents`, `authorites` and `localActivitieIds`. There is also a local named after a bare authority number. The names make the code harder to search and read and keep spreading through copy and paste. All of them should be spelled correctly and named for what they hold. Behaviour must stay exactly the same, and the public surface such as `InsertResultCommand` and `HasSelectedTaxonomy` must not change.

This view model keeps its selected species in a private list, `_interalSelectedList`. The list feeds `FirstColumnSources` and `SecondColumnSources`, drives `UpdateRemoveButtonState`, and is handed to `_afterInserted` in `InsertMulti`. The taxonomy filter works the same way through `_filterdSpecies`. `UpdateResults` uses it to narrow `_searchReturned`, `HasSelectedTaxonomy` reads its count, the tree-node toggle refills it, and `DoInsertResult` copies it into `_species`. The search runs through a task built from `SearchLocalSepcies`. `InsertResultCommand` lazily creates its `DelegateCommand` into `_insertResultommand`. The tree build keys a dictionary of `TreeNodeModel` by id under the name `modelDictionay`. None of this is broken. The names are simply misspelled, which defeats searching for "internal", "filtered" or "species".

The fix is plain renaming: `_internalSelectedList`, `_filteredSpecies`, `SearchLocalSpecies`, `_insertResultCommand`. For the dictionary I choose `nodesById` over just fixing the spelling to `modelDictionary`. The value is `_flattenSpeciesNodes.ToDictionary(p => p.Id, ...)`, and the name should say what it maps, since it is indexed by `parentId` and `parent.ParentId.Value` when parents are wired up.

Everything touched is private or local, so callers outside the class are unaffected. The public members stay as they are: `InsertResultCommand`, `HasSelectedTaxonomy` and `HasSelectedSpecies`. XAML bindings go through those public properties, so they are probably untouched too. Still, I will grep the views for any binding to the old private names, which would be odd but would fail silently. `SearchLocalSepcies` is passed as a delegate into `SearchLocalSpeciesTask`, so renaming it only changes that one reference.

The same misspelled field `_interalSelectedList` exists in a sibling view model with its own `Initialize`, `InsertMulti` and `_afterInserted.Invoke`. I will rename it there too, so searches find both copies. Since I am at it, I will sweep the other typos. In the main view model these are `_seletedProgram`, `SubcribeEvents` and `authorites`. `municipality1016318600MainAreas` becomes `svanaMainAreas`, because the name should describe the data and not repeat the number. The literal 1016318600 stays in the lookup and in the `activity.AuthorityId == 1016318600` check, so the logic does not move. In the export action handler, `localActivitieIds` is both a local and a parameter of `ExportActivities` and is passed on to `ExportActivityTask`. Renaming both keeps them consistent. Other files may have similar fixes, but the principle is the same: private names only.

There are a few edge cases. The lambdas in `DoRemove` and the `ForEach` that removes from the list while iterating a `ToList()` snapshot must keep working on the same field. A half-renamed file would fail to compile, so the compiler catches any miss. Reflection or serialization of private fields would not be caught. I don't expect any here, but a quick search for the old strings across the solution, including resource and config files, settles it. Partial classes or designer files that touch these fields would also show up in that search.

No new behaviour needs testing. The test that matters is that the build succeeds and existing tests still pass. If there is coverage for the view model, the useful checks are these. Selecting a taxonomy node fills the filter, and `HasSelectedTaxonomy` becomes true. `DoInsertResult` copies the filtered species into the insert path. `InsertMulti` skips ids already in the selected list and numbers `RegIdentifier` from the current maximum plus one. Those checks pin the renamed fields to unchanged behaviour.